A door that is marked as locked in its own data still opens by proximity when the player walks up to it, because the flag is ignored at startup. Such a door should stay shut until it is unlocked. In a multiplayer match with free access, it should still open by proximity.

Right now the door's Start calls base.Start, picks up the Animator and then does its registrations. The isLocked field is never passed to the base lock state, so a door with isLocked set in its data acts as unlocked and its proximity detection opens it. The fix belongs in Start: if isLocked is true, call base.SetLocked(true) so the base class treats the door as non-interactive until something unlocks it. This reuses the existing lock path instead of adding extra checks in the detection code. There is a side effect. MultiplayerStarted with MultiplayerAccess.Free only sets automatic to true, so a data-locked door would stay shut in a match. It also needs to clear isLocked there. Whether that is enough to release the base lock, or whether SetLocked(false) is also needed, still needs checking.

In GameplayTests I lock AutoDoor through isLocked after reloading Main_Level_1, stop the turret, and put the player near the door. The door should not open. After Messenger.Notify("door.unlock", "AutoDoor"), I move the player away and back, and it should open. A flow test checks that LockedDoor sets PlayerDetected during a match.